The scale record generators that every import and PLU path calls are still named under the TWS prefix, one per scale family (SM100, SM300, SM500, SM5500, DPS, and the merged record). They should carry the SELDAREX naming instead, with identical output, so that the record code matches the product it now belongs to. The Import class should also shed its unused static counter Co and be ready to have its members spread over more than one file. The records each import writes must not change at all.

Right now, when Import saves a PLU it builds six hex records through the generator object B, one per scale model. Each record gets that model's three font codes from the static fields of Scales_Font: commodity, special message and ingredients. The merged record reuses the SM5500 fonts. The six strings then go straight into p.AddPLU next to the other PLU fields. Apart from the fonts, all six calls take the same arguments in the same order: New_PLU_ID, Type, Type_WN, Max_Valuex, lab_fo, Bar_C, and the rest down to Ingrident_Arr and Maxi_String.

What has to change is only the method names. TWS_BIN_SM500_Generator and its five siblings become SELDAREX_BIN_SM500_Generator and so on. Arguments, argument order, font choices and the AddPLU call stay as they are. Other code builds the same records too: a path that fills HexBinary15 through HexBinary20 via BG, and a barcode-table path that calls bg with status1, type and the others. Those call sites get the same rename in the same step. That is the reason for renaming the generators where they are defined instead of wrapping them in forwarding aliases. Aliases would leave two names for one thing, and the old prefix would stay in use. I still need to search the whole project for any remaining TWS_BIN_ reference so the build does not break on a stale caller.

The public static Int32 Co field on Import goes away. I have to check that nothing reads or writes it, in this class or outside it. Because it is public, a form or another class could touch it, and removing it would then fail to compile. If a reference does turn up, I deal with it at that site and do not keep the field. The other static counters stay: Ingredeint_Count, Special_Message_Brarito, Import_Section_ID and Duplicated_PLU. The class comment says those statics are shared by every Import instance, and that does not change.

Import becomes a partial class, probably so that parts of its import logic can live in a separate file. Making it partial changes nothing at runtime by itself. Any other part has to declare the same class in the Scales_Cloud namespace with matching accessibility, so the modifiers must line up. Scales_Font now sits in its own file as a small data-access class with the static font codes and Get_Fonts. Import depends on those statics being filled before records are built, so I should confirm that Get_Fonts still runs before any import. Otherwise the font arguments would be null strings.

There is one edge case. If Font_Settings row 1 is missing, Get_Fonts leaves the font fields unset. The renamed generators behave exactly as the old ones did with null fonts, because nothing but the name changes here. I am not changing the generator bodies in this step. Any change to record layout belongs in separate work.

A test should pin down that the output is the same. For a fixed PLU with known fonts, each SELDAREX generator must return the exact hex string the TWS version produced, for all six models. That includes the merged record picking up the SM5500 font bytes. A second check: importing a small file still writes the six BIN strings to the right AddPLU arguments, SM100 through SM_Merged in their current order. A clean build is the real check that Co and the old generator names are gone from every caller.